When the challenge friend list packet arrives, the stage handler sizes the challenge friend scroll view with its own row count: friends plus recommended friends. This can disagree with the row count the menu screen uses for its challenge list. The list should be built with the same row count the menu defines for the challenge screen, so the two stay consistent.

In the CHALLENGE_FRINDLIST case, MonoBehaviourStage calls MENUScript.listController for SV_CHALLENGE_FRIEND. It passes a count it computes inline: userData.Instance.getFriendCount for enLIST.Friend plus the size of crfs on getChallengeRecommendFriendPacket. MENUScript already has DefaultCount, which switches on SUBMENU_CONTENTS_STR to decide how many rows a menu screen's list gets. That leaves two separate answers to one question. If the menu's rule for the challenge screen is anything other than that sum, the stage builds the list at a different size than the menu does.

Rather than copy the sum into more places, I'll make DefaultCount public and call it with SUBMENU_CONTENTS_STR.CHALLENGE. Then the menu owns the rule. I still need to confirm that the CHALLENGE branch of DefaultCount counts the rows this scroll view actually shows. I also need to confirm it reads the same packet data, which should already be filled by the time this case runs. A test should check that the built list length matches DefaultCount for CHALLENGE, including when there are no recommended friends.